The DegreeAward lookup by DegreeClassFK, StudentFK and AcademicPeriodFK accepts "top 1000" for any of the three, but passing it fails because the value goes into the SQL as-is. Callers need "top 1000" to mean "don't filter on this field", so they can query awards by any subset of the three keys.

Right now each of the three string parameters is checked to be either "top 1000" (compared case-insensitively via ToLower) or an integer. The query is then built by joining all three as "DegreeClassFK = " plus the value, and so on. With an integer that works. With "top 1000" the text becomes "DegreeClassFK = top 1000", which is not valid SQL. So the wildcard value gets past validation and then breaks at the database.

I want each condition to be added only when its parameter is not the wildcard. I start the WHERE clause with "1 = 1" so every real filter can be added as " AND ..." without tracking which one comes first. The wildcard test uses the same ToLower comparison as the validation, so both agree on case. If all three are "top 1000", the query has no filters and returns every DegreeAward row. Whether this path also needs a row cap is worth checking. Validation and the DTO.DegreeAward mapping stay as they are. Tests should cover all-numeric input (same query as today), each single wildcard, mixed casing such as "TOP 1000", and all three wildcards.